The plot's minimum-corner computation mixes up axes: its X coordinate uses the Y axis extent, so the bounding box is wrong whenever the two axes differ. Separately, the search for a trace's additional Y axis can stall on one index when a lookup yields nothing usable. Both need fixing so plot bounds and axis resolution are reliable.

In GetMinCorner, the X coordinate is computed from this.XAxis.GetPos but paired with this.YAxis.GetDelta, so X is min(position.X, position.X + delta.X) with the delta taken from the wrong axis. The Y part just below already pairs YAxis position with YAxis delta, so the fix is to take the delta from XAxis as well. I'll check whether other corner or size helpers in the class repeat this pattern; they probably deserve a look.

In the axis lookup loop, axisIndex is advanced only inside the enclosing block that handles the looked-up candidate, and its comment says the index moves on only after a lookup returned a particular result. When that block is skipped, axisIndex stays put while axisFound is still false, and the do-while probably either spins on the same index or ends early, depending on the rest of its condition, which I need to check. Moving the increment one level out, still guarded by axisFound == false, makes every non-matching step advance, masked with 4294967295L as before. A test should pin down GetMinCorner with differing X and Y deltas, and an axis lookup where a gap or non-Y-axis candidate precedes the matching axis.